After winning a boss mission, pressing Escape does nothing useful. It should skip to the boss comic the way it does on other completion screens. The key currently waits for a tally screen that boss wins never show, so players are stuck going through the chat.

In the Escape handling of MissionCompleteUI, the boss branch only calls LoadBossComic and sets PauseMenu.Paused when MissionTallyCanvasGroup.alpha == 1. That condition is probably never true for a boss, because boss wins skip the tally and go from their chat straight to the comic. So Escape after a boss win does nothing. The non-boss branch can step through the screens by checking visibility, but the boss flow has no visible screen to key off that way. I'll gate the boss branch on MissionCompleted instead. That reflects the real state, a won mission, rather than a canvas alpha that never changes for bosses. I'll also fix the comment in the non-boss branch so it no longer says bosses pass through the tally.

One edge case still needs a look: Escape pressed before the mission is complete, or during a loss, should leave the pause behaviour as it is. I also need to check how MissionCompleted is set, and whether a second press could load the comic twice. A test should win a boss mission, press Escape, and check that the comic loads once and that the game pauses.